When a test's queued answer does not fit the window that opens, the window stays open and the test can hang instead of failing. Extra windows are also cancelled without a trace. Every unanswered window should be closed and recorded in what the test saw.

Right now, after recording a window in Seen, the Dialogs helper dequeues the next answer and runs it. If the queue is empty, it falls back to setting DialogResult to Cancel. If the answer throws, for example because it looks for a control that this window lacks, the exception escapes the handler. The modal then probably stays up and the program under test blocks. The empty-queue case is also silent, so Seen gives no sign that a window arrived that no one expected.

I want both failures handled the same way. I treat the empty queue as an error with the message "no answer left", run the answer inside a catch, add "not answered: " plus the exception message to Seen, and call Close on the form. I use Close rather than setting DialogResult, because an answer may have failed partway through and I want the window gone whatever state it was left in. Closing lets the test carry on and fail on its own assertions. The class summary needs updating to match. Tests should check that an extra window and a throwing answer each end with the window closed and the matching "not answered" entry in Seen.